The autofeeder window rebuilds its food option list on every value update. Each update walks every object spec in the store, and then joins and compares the option ids on the render thread to decide whether the dropdown needs refreshing. That is wasteful: the choices depend only on which feeder is shown, not on its changing state. The option list should be worked out once per feeder shown. An open dropdown must keep its entries between updates, and the current food choice must still be reflected.

Right now UpdateValues builds a fresh List<DropdownData> each time the feeder has an autofeeder. The list starts with "nothing" and adds every spec that has an item, carries the "food" tag, and passes autofeeder.CanHaveItem. ShowChoice then joins the ids into a string and compares it with optionIds, calling SetOptions only when they differ so an open list isn't disturbed. The result is right, but both the spec scan and the string join run on every update even though nothing relevant has changed.

The options hang on the feeder's spec, so the feeder identity is enough as a cache key. I'll keep the built list in a field and rebuild it inside ShowChoice only when o differs from the stored feeder. Once o changes, I set feeder, scan the specs and call SetOptions. Otherwise only SetCurrentDropdownData runs, with the found option or options[0] as fallback. This drops optionIds, the id-string comparison and the System.Linq import. Building the list on the render thread also keeps the field from being touched by two threads.

There is a caveat. If CanHaveItem could change for the same feeder object, the cached list would go stale. I'm assuming it depends only on the spec, which probably holds but is worth a look. A test should check three things: repeated updates for one feeder call SetOptions only once, switching feeders rebuilds the list, and a foodType missing from the list falls back to "nothing".